At a tournament table, asking for the result layer needs to open a popup with the running tournament's information: its ID and the current level time. Right now tournament players get nothing useful there, even though the server sends that data. The popup should close back to the table, the way the other popups do.

Today the switch on ActiveLayerList builds a popup for each layer. The credit box reuses objGameTableLayer.ObjShowCreditBox, and the chat box is constructed fresh and hooks PopupClose to BackToTable. There is no case for ResultLayer at a tourney table. In tournament mode the payload for that layer is a list of the form [IsTourney, TourneyID, RunningLevelTime]. I want that to open the running-tourney info view from GlobalTournaments instead.

I'll add a case guarded by `when objGameTableLayer.IsTourney`. That way ResultLayer outside tourneys falls through as it does today, probably to whatever handles it further down, which I still need to check. I'll cast data to IList<object> and take indices 1 and 2 with `as string`, so a non-string value gives null rather than throwing. A shorter list would still throw, so the server format matters. The new view gets PopupClose += BackToTable, like the chat box. A test should check that a tourney table opens this popup with the ID and time, and that closing it goes back to the table.